A client automating ET through its COM interop types can't reach a worksheet's used area or address a block of cells by reference. The worksheet class needs to expose both, matching its interface, so scripts can read and write sheet contents without late binding.

The worksheet class currently ends with get_Spinners and offers no way to get the sheet's used range or a range by reference. The matching interface is gaining UsedRange (DispId 5312512) and get_Range (DispId 5312513), appended after get_Spinners so the existing slots keep their positions. The coclass has to carry the same members with identical DispIds and marshaling, or the class no longer implements the interface. I'm declaring them as virtual extern with InternalCall, like the neighbouring members.

get_Range stays a SpecialName method rather than an indexer. Cell1 is required and Cell2 optional, mirroring Range.get_Range, and C# would force it to share one indexer name per type. Both members return Range as Interface. A test should check that the DispIds on class and interface agree, that get_Range works with and without Cell2, and that the vtable order after get_Spinners is unchanged.